Three small UI bugs need fixing together. Right-clicking during a path edit shows an empty context menu instead of showing nothing. Reopening the info dialog while it is minimized restores the main window instead of the dialog. Selecting a label with Locate enabled zooms to it, but the view is then not refreshed, the GUI state is not updated, and the inclination display is not updated.

In OnContextMenuOpening, when _pathEdit.IsActive, the handler sets e.Cancel = false and returns. The menu is rebuilt on every opening, so returning early leaves it empty, and it still pops up as a blank menu. Setting e.Cancel = true suppresses it, which is what the user expects. I'll update the summary comment to say it does not open. In the info-dialog path, the else branch checks and restores the form's own WindowState, but the window being activated is _infoDialog. A minimized dialog therefore stays minimized while the main form may change state. Both the check and the restore should use _infoDialog.WindowState.

In the selection handler, the Locate branch calls Prompt.ZoomToPoint and then returns. That skips the Invalidate, GUI_Update and inclination update that follow. I'll drop the return so the zoom happens first and the shared updates run afterward. I still need to check that nothing after that point assumes Locate is off. A test should cover three cases: a right-click during a path edit shows no menu, a minimized dialog gets restored, and a Locate selection refreshes the view and the inclination display.